In MessageDetailButton, the local variable holding the message content's RectTransform is named just "RT". That name is cryptic and clashes with the naming style used elsewhere. It should get a descriptive name so the layout code for received and sent messages is easier to read and maintain.

The method gets the RectTransform from Content's game object and stores it in a local called RT. It sizes the rect vertically to 9f times currentLineCount. Then it sets anchoredPosition: (-9f, 0f) when other.ReceivedSent is 1, and (9f, 0f) otherwise. A two-letter capitalised local reads like a type or a field rather than a variable, and it says nothing about which transform it refers to. I plan to rename it to contentRect, which ties it to Content and follows camelCase for locals.

This is purely a rename, so behaviour must not change. The sizing call and both anchoredPosition assignments keep the same values. The variable seems to be used only inside this method, so I only need to update its three references here. I should still check the rest of the method for any further uses of RT before compiling. No new test is needed, but the existing message layout for one, two and three lines should render the same as before.